The asset schedule report ("Anlagespiegel") builds its result table with seventeen column variables named only by number. Where each row is filled, nobody can tell which value goes into which column without counting back to the declarations. The writes are also not in declaration order, and the method-of-depreciation column is filled much further down. This makes the code hard to review and easy to get wrong when a column is added or moved. The variables should carry names that say which report column they stand for. The report's output must not change at all.

Right now the report method creates a DataSet and a DataTable, both called "Anlagespiegel", and adds seventeen typed columns. These run from "Inventarnummer" and "Bezeichnung" through the amount columns such as "Zugänge", "Abgänge", "Restbuchwert" and "AbschreibungenPeriode", and end with "Anlagekonto", "Kategorie" and "Unterkategorie". Each DataColumn that Columns.Add returns is kept in a local named dataColumn, dataColumn2 and so on up to dataColumn17. Later, inside the loop over the assets, a new DataRow is filled by indexing with those locals.

The numbered names are the whole problem. In the row-filling block, dataColumn14 is written before dataColumn13, and dataColumn13 before dataColumn12. So period depreciation, residual book value and prior-period residual value appear in reverse order compared with their declarations. Checking that restbuchwertVorperiode really lands in "RestbuchwertVorperiode" means scrolling back up and counting lines. dataColumn7 is worse, because it is only assigned after the switch on the depreciation method ID that builds the afaArt text. A reader meets it long after the others and has to look up again that it is the "AfaArt" column. Nothing is wrong at runtime today, but the mapping hangs on the reader's counting.

I will rename every local after the column it holds, with a common prefix: spalteInventarnummer, spalteBezeichnung, spalteAnschaffungsdatum, and so on through spalteUnterkategorie. The prefix keeps the locals apart from the value variables that have almost the same names, such as zugänge, abschreibungenPeriode and restbuchwert. Without it those pairs would clash or be easy to mix up. "Spalte" also fits the German naming already used in the file. Names like spalteZugänge and spalteAbgänge contain umlauts, which C# accepts in identifiers, and the file already has locals like zugänge.

I could instead index the row by the column name strings, for example dataRow["Restbuchwert"]. That would remove the locals entirely. But a misspelled string only fails at runtime, and lookup by name is a little slower for every row of every asset. I could also reorder the writes to match the declarations. That does not help the afaArt write, which has to wait for the switch, and it mixes a behaviour-neutral rename with moved statements. So I keep the DataColumn references, keep the statement order exactly as it is, and change only the names.

This must change nothing visible. The column names, their types, the order in which columns are added to the table, and every value written stay the same. In particular, "Anschaffungsdatum" still gets BeginnAbschreibung, "Laufzeit" still gets Nutzungsdauer, and "Anlagekonto" still gets GetNullsafeInt("Nummer", 0). The locals are scoped to this method, so nothing else refers to them. Any consumer of the report, such as a report layout, binds to the column name strings, which do not change. Since every old name goes away, any use of an old name that I miss will fail to compile.

A test should pin down the report's shape and contents: the table's columns in order with their names and types, and for a known asset, each field's value in the right column. It should check the three book-value columns in particular, because their writes are out of order, and check that "AfaArt" holds the translated method text. Running the same test before and after the rename should give identical results.